Some exception handlers and the reconnect path in the COM-facing wrapper use numbered local names, such as te2, newpDataIN1 and newpDataIN2, where each variable is confined to its own catch or try block. The numbering reads like a leftover and suggests the variables are related or would clash when they would not. Tidy the naming so the code reads consistently, with no change in behaviour.

Right now a couple of catch (TimeoutException te2) blocks build a COMException from te2.GetType().FullName plus this.Message, or copy te2.Message into p_txtError and set p_data_out to 0. They sit next to handlers that use plain names like ex. In the EjecutarSQL wrapper, the try block casts pDataIN to object[] as newpDataIN1. The CommunicationException handler calls InicializaServer() and then repeats the cast as newpDataIN2. Each of these locals lives only inside its own block. So the suffixes don't prevent any name collision. C# allows the same name in sibling try and catch scopes, just as ex is already reused across separate handlers. The numbers only add noise and hint at a link that isn't there.

I'm going to rename te2 to te and use newpDataIN in both blocks. That matches the existing style. I considered moving the cast above the try so it is shared. But that moves the cast outside the try, so an InvalidCastException would no longer reach the catch blocks that follow, which I don't want to risk. This is purely a rename. Messages, return codes, the out assignments and the retry path all stay the same. The only check needed is that the file still compiles and that the renamed names don't collide with anything declared in an enclosing scope.